When a copy count above one is given with an existing GameObject as the art, every copy gets that same object, so only one thing actually flies. Each copy should be its own visible object, with the given object as one of them, so several coins fly from one piece of art. Single-copy behaviour must stay the same.

Today `getTarget` returns `_source as GameObject` whenever `_sourceType` is `SourceType.GameObject`, no matter how many copies are asked for. The prefab paths instantiate or load a fresh object for each copy, but this path hands the same object to every copy. With `setAmount(3)`, the three copies fight over one transform and only one image appears. The fix is to clone the given object for all copies except one, and let the original fly as the last copy. The original has to go last because a copy that finishes probably disposes of its object. If the original flew first, the later copies would have nothing left to clone from.

I count the copies made with a new `_made` field. I reset it to zero in the same place that `_threads` is set to `_amount`, so replaying the effect starts the count again. With an amount of one, `++_made < _amount` is false, so the original flies alone exactly as it does now. With zero or a negative amount, the loop never calls `getTarget`. The doc comment on `getTarget` needs to mention the cloning.

The test should give an object with an `Image` and three copies, then assert:
- three images exist under the top layer while the copies are in flight;
- the callback fires once;
- the given object is gone afterwards;
- no images are left.